In the triumph screen's online co-op code, the friend's display name and the co-op session UID are held in local variables named `fN` and `sID`. The same pair is used both where the end-of-game photos are loaded from PPS and where those stored paths are cleaned up afterwards. The short names don't say what they hold. That matters because the PPS keys are built by concatenating them, and mixing them up would quietly break photo loading or cleanup. I'd like these locals to have clear, descriptive names. Behaviour must stay exactly the same.

Two places in this class fetch the `OnlineData` component from the object tagged "OnlineTag" and read `GetCurrentCoopFriendName()` and `GetCurrentCoopUID()` into `fN` and `sID`. The first is the method that loads co-op pictures. It bails out with a log message if either value is empty. It then builds PPS keys in two loops. The friend's photos use `PPS.CoopGameSavedPicPaths + sID + fN + i`, and the comment notes these go to team 1. Our own photos use `PPS.CoopGameSavedPicPaths + sID + i`. The second place is a coroutine that clears stored paths. It walks the friend keys and then our keys, starting from index 1 and advancing until `PPS.GetString` returns an empty string.

The problem is readability, not behaviour. `fN` and `sID` are terse. "sID" in particular could be misread as a session or server ID, when it is the co-op UID. Key order matters here: the UID comes before the friend name. So anyone editing these concatenations has to mentally translate the abbreviations to be sure the key layout matches between writer, loader and cleaner. I'll rename them to `friendName` and `coopUid` in both scopes.

I'm deliberately not pulling the key construction into a helper, even though the repeated `CoopGameSavedPicPaths + uid (+ name) + i` pattern invites one. That would widen a naming cleanup into a structural change and raise the question of whether the code that writes these keys should share it. The key writer is probably elsewhere and still needs a look. For now the concatenation order and operands stay identical, only the identifiers change.

Edge cases are unaffected. The empty-string guard, the `i <= maxRounds` bound in the loading loops, and the start-at-1 while-loops in cleanup all keep their exact conditions. I need to catch every use inside both methods, including the reassignment at the bottom of each cleanup loop, or it won't compile. A test, if one exists, would pin down that for a given UID, friend name and index, the loader and the cleanup coroutine read the same keys as before. Friend photos should go to team 1, ours to team 0, and cleanup should stop at the first missing index.